The nested state-flag enums on the component, connector and line graphics classes, and the connector/line methods that test and set those flags, have opaque names. Anyone reading the drawing checks, the highlight-reset logic or the warning pass cannot tell what `_f3455_`, `_f3460_` or `_f3462_` mean without digging into their definitions. The enums should carry a descriptive type name, and the test and set methods should say what they do. Flag values and behaviour must stay exactly as they are.

Today every `DrawingCheck` carries three typed state values: `ComponentState`, `ConnectorState` and `LineState`. Their types are `FTComponent.ComponentGraphics._f3455_`, `FTConnector.ConnectorGraphics._f3455_` and `FTLine.LineGraphics._f3455_`. The `DrawingChecks` class builds its list of checks from members of those enums, such as `DoubleIds`, `Intersect`, `OpenPneumatic` and `IncompatibleConnection`. Elsewhere the connector and line graphics test a flag with `_f3460_` and set one with `_f3462_`. Components already use the readable `IsCompiled`/`SetCompiled`. The code works. The trouble is that the type name hides what the enum holds, and the method names hide what they do.

From the definition in the connector/line graphics class, `_f3455_` is a plain flags enum: `None = 0x0`, `CompIntersect = 0x1`, and so on. `_f3460_` returns true only when every bit of the given state is set in `flags`. An overload takes an array and returns true if any element matches. So `StateFlags` fits the enum, `HasState` fits the test, and `SetState` fits the setter. I keep the names the same across all three nested classes, because call sites switch between component, connector and line with matching code.

I considered leaving the old names and adding aliases or thin wrapper methods with readable names. That would keep two spellings alive, and the repeated highlight-reset blocks would likely end up mixing them. A straight rename is cleaner, since every use is a compile-time reference the compiler will find. I'm not renaming everything unclear in one pass. `_f3f7d_` is an enum member used by `SuperimposedLines` (line) and `LinesThroughConnectors` (connector), and `_f3465_` clears flags on connectors and lines. I leave both as they are. Their exact meaning needs more study than this mechanical step allows, and a wrong name would mislead more than an opaque one.

Things to change together with this file. The three enum declarations. Both `_f3460_` overloads, including the recursive call inside the array version. Every `_f3462_` call. The highlight-preservation code that clears flags and then re-sets only `AnimatedHighlighted`. The open-connector warning pass that calls the setter with `warnings.OpenPneumatic.ConnectorState` and similar. The animated-highlight search that returns early on the first hit. In this file that means the `DrawingCheck` fields, both constructors, and every initializer in `DrawingChecks`. There are probably more call sites across the project, and the build will list them. One edge case needs a look: `DrawingCheck` has public fields. If these settings are persisted by reflection or a serializer that records the type name, the rename could affect reading old data. Member names and numeric values stay the same, so value-based or member-name-based storage should be unaffected.

Behaviour must not move. Each check in `DrawingChecks` has to keep its default checked state: `OpenElectric` and `OpenDigital` stay false, and every other check stays true. Each must also keep its message key and the same enum members per domain. For example, `SuperimposedObjects` maps to component `Intersect`, connector `ConIntersect` and line `CompIntersect`. `AmbiguousLabelLinks` maps to `DoubleObjectReferences` on component and connector and `None` on line. The short constructor still sets only the component state.

For tests, I want to pin down that `HasState` needs all bits of a combined state, not just any of them. The array overload should return true as soon as one entry matches. After the keep-animated reset, `AnimatedHighlighted` should be the only flag left on components, connectors and lines. A test that builds a `DrawingChecks` and asserts each check's `Checked` value and three state values would catch any mapping slip during the rename.